The method that every formula token overrides to compute its value is called AddSubscriber. The name suggests event subscription, not calculation, so anyone reading the calculation engine has to learn that it really means "evaluate this token". That slows down work on functions such as the lambda handling, OFFSET, and the statistics and text functions. I want the method renamed, across the base class and every override and caller, to a name that says it evaluates the token. Formula results and errors must not change at all.

Today each formula token class overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. The bodies are plainly evaluation code. One caps nested lambda calls so that runaway recursion returns #NUM! instead of overflowing the stack. The OFFSET override evaluates in a copy of the context so the caller's state is untouched. Another returns a stored value directly, and others compute standard deviations, regressions or text replacement. ReadResolution also calls AddSubscriber, passing ContinueType.NextPos as the aggregator argument. So the name describes none of what happens, and that is the whole problem.

The fix is a straight rename to Evaluate. I could add a new Evaluate that forwards to AddSubscriber and leave the overrides alone, which would keep the edit small. But then there would be two names for one operation, and new tokens could override either one. The misleading name would survive in every subclass, which is exactly what I want gone. A forwarding shim only makes sense if something outside the project depends on the old name. The method is internal, so that should not apply.

Because these are overrides, the rename cannot be partial. The declaration in the base token class has to change in the same step. Every subclass override in every file has to change too, or the compiler reports that no suitable method exists to override. That reaches the statistics tokens, the text and conversion tokens, the lambda and LET-style tokens, and several other function files. Every direct call site needs updating as well, such as ReadResolution here. There are probably others in the evaluator loop or in helpers that call tokens recursively, and I need to search for every remaining reference to AddSubscriber.

A few edge cases need a look before I commit to the name. If any token class or its base already has a member called Evaluate with a compatible signature, the rename could collide or silently change overload resolution. I need to check the base hierarchy for that. I also want to confirm nothing finds this method by its string name, through reflection or a lookup table, because the compiler would not catch that. The parameter names in the overrides are inconsistent and often unrelated to their types. I'm leaving them alone so this stays a pure rename and is easy to review.

Behaviour must stay identical. The lambda recursion cap, the OFFSET context copy, ReadResolution passing ContinueType.NextPos, and each function's argument handling all stay as they are. Only the method name changes. The aggregator argument in particular has to reach each override exactly as before, since some tokens ignore it and others rely on it.

For tests, a successful build is the first real check, because any missed override fails to compile. After that, the existing calculation tests should pass unchanged. I'd make sure they cover a deeply recursive lambda that still yields #NUM!, an OFFSET formula whose evaluation leaves the calling context intact, a name/value-pair function that evaluates arguments out of order, and a few statistics and text functions. Those confirm that dispatch through the renamed virtual still reaches every override.